Every form test class in the test project carries its own private helper that answers MainForm's save/open file dialog from a background thread. The copies have drifted apart in name, parameters, polling interval and the order in which results are set. I want one shared way, in the common StandIn test utilities, for a test to give the dialog's result and file name, so save/open tests behave the same everywhere.

Right now this test class has a private Dialog(DialogResult, string). It writes the result and file name into both the SaveFile* and OpenFile* statics on MainForm. Then it starts a thread that spins until SaveFileOpens or OpenFileOpens goes true, and clears both flags. The sibling classes do the same job differently. The others set the answer only after the flag appears. Others take a bool to pick save or open, or poll every 10 ms instead of 5. Each of these leaves a loose thread behind. If a dialog never opens, that thread spins forever. The order of writes also differs between copies, and that is a likely source of flakiness. I'd rather remove the copies than fix each one.

So I'll put one Dialog(DialogResult, string) on StandIn and delete the local helpers, along with their now-unused System.Threading imports. Dropping the save/open bool means the shared version has to answer whichever dialog MainForm opens, the way this class already does. How it hands the answer over so that nothing waits forever still needs care when I write it. I'll check how MainForm consumes SaveFileOpens and OpenFileOpens before I choose.

Every call site here and in the other test classes moves to StandIn.Dialog. The tests should still pin the round trip. Saving through kaydetBtn_Click writes the expected lines to the temp file. Opening with Cancel through acBtn_Click leaves the numerics untouched, here sifirNumeric stays 1. Opening with OK restores sifirNumeric to 7 and altNumeric to 5.00.